The shell UI tests for access control configs, control panels, OPC client configs and external services each build their own session. Each opens a connection, swaps Globals.CurrentSession, resolves the edit view type, loads the object, hosts the view in a form and spins Application.DoEvents with its own hand-written wait loop. Teardown lives in try/finally blocks that are easy to get wrong. The boilerplate is duplicated and has already drifted: one wait asserts on a timeout, another silently gives up, and one has no timeout at all. I want these tests to share one consistent way to open a session, show a detail dialog and wait for async UI state, so each test reads as its scenario alone.

Today each access control test starts by assigning Globals.CurrentSession a new Session built from GarvanexConnection.CreateConnection with the admin credentials. It wraps the body in try/finally so that Globals.CloseCurrentSession and Globals.Reset always run. Inside, it either asks ServerModelHelpers.GetCsObjectInfo for the edit view type and creates it with Activator, or it news up AccessControlConfigView directly. It then calls LoadObject or CreateObject on the CsObjectEditor, adds the view to a form and shows it. A private WaitFor polls a condition with a Stopwatch and DoEvents and fails with "timed out" after 20 seconds.

Other test classes do almost the same thing with small differences. The control panel test polls a task until it completes or 20 seconds pass, then reads Result without checking which case ended the loop. The external services test has its own Wait with no timeout at all and its own FindControl. It also logs in through LoginView and builds the main form with Program.CreateMainForm. This is duplication, and the differences are the real problem. One missed timeout there would hang the run instead of failing it.

I'm moving all of this into one shared helper class, MainWindowSession. The test project already reaches for a "main window" flow in the external services case, so a disposable that owns the session lifetime fits both cases. A mainWindow flag lets the detail-view tests skip building the shell's main form. Disposing it replaces the finally blocks. I would rather use a disposable than a base fixture class. The existing tests already take the host fixture through their constructor, and with a using block the session scope sits visibly around the part that needs it. The asserts that read saved data still run inside the using, after the form is gone, so they still have a live session.

I'll give it a few static helpers. ShowDialog<TView>(form, csObject) resolves the edit view through the object info, loads the object, hosts the view and pumps messages. An overload takes an explicit view and a null object, which means "create new", for the new-configuration test. WaitFor(condition) keeps the 20-second failing timeout. Wait(task) returns the task's result, or a bool for RefreshAsync as used, and it must also time out instead of looping forever. Find<T>(control) replaces the recursive search. I need to check that ShowDialog performs the same DoEvents the old tests did after Show. The definitions and items pages did without it before the first WaitFor, but the details page is touched right away in the create case.

Several files use these helpers, not just this one. The access control config tests change here, and the control panel, OPC client config and external services tests change alongside. The helper itself is a new file. With the manual plumbing gone, the now-unused usings for System, System.Diagnostics, Garvanex.Data and Garvanex.Shell.Data go too. The external services constructor no longer sets up ConsoleApplication settings, so the helper has to take the port and do that itself when it builds the main window.

The tests should keep pinning the same behaviour. The seeded config lists "Loading dock" and "Main entrance". The "lock" action is New and the actions page shows Lock and Unlock. Saving keeps both tokens and the parameter value "5". A new "Warehouse" config gets ParentId 1, a definitions warning, and a Configuration that contains "integriti.local". If the shared helper changes any timing, these assertions will show it. Every wait should now fail loudly instead of hanging.